Across the UI code, locals that hold localized strings use vague names like `text` and `str`. This makes it hard to tell what each string is for: a tip, a notice, a title or a confirmation. Rename them to describe their role, without changing any behavior.

In BoxEvent, the method shows the chip tip. It builds a string from localization key "10162" and fills in param1 (star type), param2 (the pet name, or the "any" text from "10161" when cardDBID is 0) and param3 (count). It stores the result in a local named `text`, then passes it to PopTouchTipsWnd. The name says nothing about the string's purpose. The same vague naming appears in the activity components and the share component, so I'm renaming these locals in one consistent pass: `tipText` here, with `message`, `title`, `notice` and `confirmText` elsewhere, depending on what the string does.

This is a pure rename. The localization keys, the Replace chain, the null callback, string.Empty and the "3" argument all stay exactly as they are. One risk is missing a usage, which would break the build. A shadowing clash is also possible, so I need to check that `tipText` isn't already declared in that scope. No new test is needed; the existing behavior, where the tip text includes the star type, name and count, should be unchanged.